In MatchTests, the nested helper component that records messages sent to it is named `Rx`. That name is cryptic and tells a reader nothing about what the helper does. It should get a name that says it receives messages, so the tests read clearly.

MatchTests declares a nested MonoBehaviour called `Rx`. It holds fields such as `hue` and `idle`, both set to -1, which probably get filled by SendMessage callbacks. Two tests use it. One attaches it with `h.AddComponent<Rx>()` next to EnemyInstantiationScript. The other creates it through `Add<Rx>("B")` as a sibling of a ColorHuePicker that receives "OnDrag". The abbreviation makes people look up the class to learn what it does. I'm renaming it to `MessageReceiver` because that describes its role of catching broadcast messages.

The rename is purely mechanical. The class body, its fields and the test logic stay the same. I need to update the declaration and every reference, which are the two usage sites above. I'll keep the local variable `rx` as it is, since it still reads naturally. The class is nested and private to the test class, so probably nothing else in the project refers to it, but a quick search will confirm that. No new test is needed. The existing tests should still compile and pass unchanged.